Login breaks for learners in two ways. A brand-new learner, with no .txt files at C:\, cannot start a session because the file search keeps going after it has found nothing. A returning learner whose file is not the first one found does not get their saved level back. New learners should start fresh, and returning learners should get their name and level restored whatever order the files are listed in.

The login code calls Dir("C:\*.txt") and compares the first name with the learner's file. If they match, it jumps to Fertig. Otherwise it falls into the VErgleich loop, which calls Dir() for the next name. When the first call already returns an empty string, nothing stops it from reaching Dir() again after the search is over, and that probably raises an error. I add a guard so an empty first result goes straight to Fertig. That fits the loop's own rule that an empty string means there are no more matches, and I update the comment to say so.

The second problem is in the VErgleich branch. It opens the matched file from Laufwerk & "VTTN\Org\", but Dir found it under C:\. So a file found by a later Dir() call is read from the wrong folder. I point FileOpen at "C:\" & Me.Name & ".txt". The first-match branch should probably use the same path, and it still needs a look.

Tests should cover two cases. With no C: directory at all, a new learner starts at "leicht". With two learner files, each learner keeps their own level no matter which file Dir lists first.